Once the pan tracker window has been shown by zooming in, the application cannot exit. Its close handler hides the window and cancels every close, so Application.Exit is blocked. Hiding on a user close should still work, but exit and shutdown must go through and dispose the tracker.

Today the tracker form's OnFormClosing hides the window and sets e.Cancel to true no matter why it is closing. That behaviour is meant for the user clicking close, so the window can come back later. But Application.Exit also raises FormClosing on every open form, and this handler cancels that too, so exit is refused. I'll check CloseReason and only hide and cancel when it is UserClosing; any other reason falls through to a normal close. A flag set just before exit would also work, but CloseReason already carries that information. Nearby, the zip-backed image source drops its ZipFile without closing it, so the file handle stays open. I'll close it when it is replaced, reset or disposed.

I'm extending the existing pan tracker test so it checks this as well. It zooms, drags, and switches to slideshow to confirm the tracker hides. Then it calls Application.Exit with a CancelEventArgs and asserts that Cancel stays false and the tracker form is disposed.